The logging test suite has no real coverage of file logging. Its only file-related test builds a pattern formatter by hand and writes the formatted text to a temp file itself, because a file logger did not exist yet. Now that one exists, the test should drive it end to end: open a logger on a file, log through it, close it, and check that the file holds correctly formatted lines and that a logger-level category filter keeps unwanted entries out.

Right now the first test in LoggingTests builds a PatternEventFormatter with the layout "{date} [{cat}] {msg}  {data}" and a FlatDataFormatter wrapping data in parentheses. It formats one hand-built Event, writes the result with File.WriteAllText and asserts on that text. A comment there says FileLogger's line layout was being copied because FileLogger itself was not ready. So the test proves the formatter works, but not that anything writes log events to a file. With FileLogger available, the test can exercise the real logger instead.

I plan to create a FileLogger on a random temp path with a CategoryFilter("noise", false), call Open, log one Warning in category "io" and one Info in "noise", then Close. I'm reading the false argument to mean "exclude this category", so only the warning should reach the file. I'll check that against CategoryFilter's constructor before relying on it. This tests the filter through the logger's Filter property, which is how callers actually attach filters. Testing the filter on its own would not show that.

I'm treating FileLogger's line format as "{ts}{z}  [{ln:1w}]  {msg}  {data}", one line per event. I'll confirm that in the logger, because my assertions rest on it. The text must contain "]  disk low", it must start with the current year and a dash, it must split on '\n' into exactly one non-empty line, and it must not contain "chatter". The year check could in theory flake if the test runs exactly across New Year's midnight. That is acceptable. The file needs a using for BraneRix.Logging.Loggers.